The 主要材料需用量 report breaks when one item uses a chosen material in more than one norm. If a detail row stores that material under a longer name than the one picked in the dialog, such as "水泥 42.5" rather than "水泥", building the report throws. When it does not throw, each norm overwrites the last instead of adding up. Each item's quantity should be the sum over all its norms.

Today, for each norm under an item, the report walks the ProjInventoryDFoundD rows whose DetailCode is among the chosen codes. It writes SubAmount × item Amount × norm Amount into the column named from ddd.Name. The column names come from the values in Columns, so any detail whose stored Name differs from the chosen name makes the row indexer throw. Plain assignment also keeps only the last norm's figure. I will find the column through Columns[ddd.DetailCode], because the code is what the user picked and the name is only free text. I will add to the cell instead of assigning it. The columns are untyped strings, so an empty cell starts as DBNull and counts as 0, and a filled one is parsed back to a decimal. Related spots also need attention. Two ticked codes that share a name should share one column pair instead of throwing, and the dialog should tolerate a repeated code.

For the test, I extend the existing fixture with a second norm A1-2 of Amount 1. Its CL001 row is named "水泥 42.5" with SubAmount 0.2. A1 should then show 0.5 × 10 × 2 + 0.2 × 10 × 1 = 12. Its 单耗 should still be "0", and A2 should still be DBNull.